The upward dead-zone check ends the game on the wrong schedule. Time spent waiting on a suspicious stack pattern is never cleared when the pattern goes away, so short, separate moments can add up and trigger game-over early. The wider pattern check is also gated on the left column: a centre or right column that is empty at the top with blocks below it is ignored unless the left column's top is empty too. Each column should be judged on its own. The wait should count only one unbroken stretch in which a pattern holds, and start again once the pattern clears.

Right now mCheckWaitTime grows by Time.deltaTime on any frame where the inner condition or the wider probe check holds. Nothing sets it back when neither holds. The existing comment says so openly: partial waits carry over until some branch that resets it runs. Both branches then compare it against the same 4-second wait. So a column that looks stuck for two seconds, clears, and later looks stuck again for two more seconds reaches the limit, even though no single stuck stretch was long.

The wider check has a second problem, in its parentheses. The comment calls the grouping deliberate, but && binds tighter than || and the brackets close only at the very end. That makes the whole expression read as "left top probe empty AND (left column has something below OR (centre top empty AND (…OR (right top empty AND (…OR the middle-probe cases)))))". Every later alternative sits under the first negated raycast. If the left column's top probe hits, the check is false whatever the centre and right columns, or the middle-probe tests, show. That contradicts the comment's own description: any column with an empty top probe and something below it.

I am regrouping so that each column's top test is its own unit, "not top AND (middle down OR lower up)", and the three units plus the middle-probe tail are joined by plain ||. The tail already relies on && binding tighter, and it is correct as written, since each "not middle AND lower up" pair stands alone. It only needs to sit as one more alternative at the outer level instead of being buried under the right column. The raycast origins, directions and distances stay as they are, so the geometry does not change. Only the logic that combines the probes changes. The closing parentheses shrink to match.

For the reset, I am adding an else to the wider check that sets mCheckWaitTime to zero. An alternative is to reset at the top of each frame and re-add time, but that breaks the accumulation the 4-second comparison depends on. Resetting only on the branch where no pattern holds keeps the timer counting one unbroken stretch. I need to confirm that the else attaches to the wider check as the fall-through after the inner condition. Then "neither holds" is exactly the case that clears it, which is what the updated comment above the inner accumulation will say. The game-over and pause paths that already zero the timer probably stay as they are.

Edge cases: an alternation on successive frames between the inner condition and the wider check still accumulates, which is intended, because some pattern holds every frame. One frame with no pattern now wipes the total, so flickery raycasts at the edge of a probe's range could delay game-over. That seems the right trade. The raycasts still write into the shared hit variable, but nothing here reads it after the check. The sibling dead-zone scripts for the left and right sides use the same accumulate-without-reset pattern, so they need the same else and reset, and their comments need the same update.

A test should place blocks so that the left column's top probe hits while the centre column's top probe is empty with a block under it, and check that the timer advances. Another should hold a pattern for part of the 4 seconds, break it for one frame, and check that the timer is zero afterwards, so that a later partial wait does not end the game early.